Serializing a control tree to XAML sometimes gives markup that cannot be loaded again. Controls inside content collections that have no setter, such as Panel.Children, can carry CLR namespaces that never get an xmlns prefix declared on the root. Every namespace that appears in the output should be declared so the markup round-trips.

Right now the root writer calls Write(obj, assemblies). That walk fills a map from namespace to assembly name. It then declares the default xmlns for Binding's namespace. After that it adds one p-prefixed xmlns for each namespace other than Binding's returned by XamlCacheWriter.FindNeededNamespaces(obj), falling back to an empty set. That helper does not look inside content collections without a setter, such as Panel.Children. So any namespace reached only through children gets no declaration, even though Write has already recorded it in assemblies. NamespaceUri already takes its assembly name from assemblies[ns], so a namespace missing from that map would not work there anyway.

The simplest consistent source is the assemblies map itself. I'll loop over assemblies.Keys, still skip Binding's namespace, and drop the call to FindNeededNamespaces here. I could extend FindNeededNamespaces to walk read-only collections instead, but then two walks would have to stay in step. The map is exactly what the writer emitted. It may declare a prefix for a namespace that ends up unused, and that is harmless. A test should serialize a panel whose children come from a namespace that occurs only there, then load the output back.